Every test method across the CyraNia.Tests suite starts with a journey-number prefix such as J2_, J3_ or J20_. Several tests share a number, and the prefixes put a numbering scheme into the test names that the rest of the code does not appear to use. In test runner output they crowd out the part that matters. The tests should be named only for the behaviour they check, for example "MenuOpensPagesAndClosesBackHome". This should apply consistently across the public pages, start, account, treatment, conversation and push test classes, and what each test does should stay exactly the same.

Each [Fact] in PublicPagesTests currently has a name made of a journey code plus a behaviour phrase: J2_HomeShowsTheAnnouncementsAndMovesOnEveryFiveSeconds, two J3_ menu tests, then J4_ through J7_. The same scheme runs through StartTests (J1_), AccountTests (J8_–J11_), TreatmentTests (J12_–J19_), the conversation tests (four J20_ methods) and PushTests (J21_). The code never reads the numbers. They only mirror an external ordering of journeys, and because several methods share one code, a code does not identify a single test. The phrase after the underscore already says everything. The prefix just lengthens the runner output and ties the names to a list that can drift out of date.

I will take the prefix off and keep the rest of each name as it is. I could instead change the prefixes to something like traits or a category attribute, but nothing that exists needs that grouping, and adding metadata nobody uses would bring the same problem back in another form. The test classes already group by area, so they do the sorting the numbers were meant to do. The bodies, the Start() constructor in PublicPagesTests and the Run sequences all stay untouched.

The one real risk is a name collision within a class. Two methods sharing a J number do not share the rest of the name: the two J3_ tests become MenuOpensPagesAndClosesBackHome and MenuLinksVersionAndHome, the J1_ pair and the four J20_ methods also stay distinct, so everything still compiles. Anything outside the code that filters tests by these names, such as a CI filter expression or a document listing the journeys, probably refers to the old prefixed names. That needs a look and an update, because a stale filter would quietly match nothing. No new test is needed. Confirmation is simply that the suite builds and the same number of tests runs and passes as before.